In the NetBooster wizard, running the DNS analysis more than once seems to make the completion handler fire several times. Also, once results arrive, the OK button can end up enabled or disabled wrongly after the DNS labels and combo are refreshed. Each analysis should be handled exactly once, and the OK button's state should be unaffected by the results display.

Each time the analysis starts, the code fetches the NetBoosterToolModel from SDKModel.Tools and adds ToolModel_ActionEnd to ActionEnd. The model is probably the same instance across runs, so every rerun adds one more subscription and the handler runs once per prior start. Unsubscribing before subscribing is the simplest idempotent fix. Removing a handler that is not attached does nothing, so the first run is fine. Moving the subscription into a constructor would also work, but the start path is where ToolModel gets assigned, so I'd rather keep it there.

The queued Background dispatcher action sets DNS_Use_OptimalVisible, DNSComboEnabled and similar properties. I suspect one of those setters, or a handler they trigger, recomputes OKButtonCommandEnabled, which overrides the value set inline. I'll capture OKButtonCommandEnabled when the lambda starts and restore it at the end. That keeps the UI updates intact without hunting down every side effect, although that setter path still needs checking. Tests should cover running the analysis twice and getting one callback, and OK's state being the same before and after the queued update in both the faster-server and the optimal branches.